The zone plane dialog no longer compiles against the updated core types. The snap-pick result now reports its kind with a shared geometry type rather than a snap-specific one. Mesh vertices are also no longer the same type as the dialog's Vertex3D. Picking a face and computing triangle normals should work as before, with no change in behaviour.

Right now the dialog awaits a pick. It returns early if the dialog was disposed in the meantime, and also if the result is null or its Type equals SnapType.None. The core's result type now reports GeometryType, the same enum the control's osnap code is moving to, so that comparison has to change. Only the enum changes: a null result or a None type still aborts the pick, and the coordinate boxes keep their old values.

In the triangle loop, the code assigns mesh.Vertices entries straight to Vertex3D locals. The mesh's vertex element is now a different type. ZoneManager handles the same mismatch by building new Vertex3D values from each vertex's Position, so I do the same here and keep the normal arithmetic on X/Y/Z unchanged. That allocates three small objects per triangle, which is probably fine for dialog-sized meshes. A test should pin down that a known triangle still gives the same normal, and that a None pick leaves the fields untouched.